In the Logger class, the code that resolves the log directory and the nested "logs" folder uses a local variable called `text` for what is actually a directory path. The name is unclear and makes the fallback logic harder to follow and review. Please give the local a name that says it holds a directory. Runtime behaviour must stay exactly the same, including the order of the fallbacks and the final "." default.

The `LogDirectory` getter returns `_resolvedLogDir` if it is already set. Otherwise it takes the assembly location's directory, falling back to `AppContext.BaseDirectory` when that is empty. It checks that the directory is writable by creating it, then writing and deleting a `.rastrnet_wprobe` file. If the check fails, it switches to a `RastrNet/logs` folder under LocalApplicationData and creates it best-effort. Finally it stores the result, or "." if it is null. The property that appends "logs" to `LogDirectory` also keeps its path in a local named `text`. The name suggests file content, which is misleading because every use treats it as a directory path.

I'll rename the local to `dir` in both getters and leave everything else alone. The alternative is to restructure the fallback chain into helpers, but that would change how the code reads for reviewers. That goes beyond a naming fix and risks altering which exceptions are swallowed. The existing comment about the "." fallback still applies, so it stays. Both variables are method-local, so no other code needs to change. The `path` local for the probe file already has a clear name. Any existing tests should pass unchanged. A useful test would still check that an unwritable primary location resolves to the LocalApplicationData path.